Grabbing a still frame from the camera has two problems. If the ten-second wait in the grab path times out just as a frame arrives, the sample callback can write into memory that has already been freed. The host may then crash or corrupt memory intermittently, and the fault is very hard to reproduce. Separately, when a resolution is requested, the MJPG format handed to the camera still carries the compression and image-size values of the device's default format. Some cameras then reject the format or deliver mismatched buffers. Grabbing should be reliable at any requested size.

Today GetImagePointer sets m_WantOne and waits up to 10000 ms on m_PictureReady. On timeout it frees m_FramePointer and zeroes it. BufferCB runs on the graph's streaming thread. It clears m_WantOne, checks that m_FramePointer is non-zero, and copies BufferLen bytes into it. Nothing orders those two threads. The callback can pass its non-zero check, the grab thread can then free the buffer, and CopyMemory writes into released CoTaskMem. I'll wrap both the free-and-zero and the check-and-copy in lock on this, so the callback either sees zero and skips, or finishes its copy before the free. Interlocked exchange of the pointer alone wouldn't be enough, because the copy itself has to be protected, not only the read. A narrow window remains where the copy completes and sets m_PictureReady just after WaitOne has already returned false. The buffer is then freed anyway, and the event stays signalled for the next grab. That needs a look, probably by resetting the event before each wait, but it is no longer a memory hazard. The lock should stay short: only the check, the copy and setting the event. I should also check that nothing else in the class takes lock(this) in a way that could deadlock against the streaming thread.

For the format, the code copies the device's default VideoInfoHeader and patches only Width and Height, while forcing subtype MJPG. If the default is, say, YUY2, the BmiHeader still describes that compression and size. I'll set Compression to the 'MJPG' FOURCC and recompute ImageSize as width × height × BitCount / 8. Leaving ImageSize at zero is an option, but some drivers validate it. BitCount still comes from the default, and that is worth checking against real devices.

Tests should pin down that a grab timing out while frames stream doesn't fault. They should also confirm that SetConfigParms at a non-default size yields a format whose Compression and ImageSize match MJPG at that size.